The gradient and fill picker panel, like the property panels and colour-picker wiring around it, is written against types whose names say nothing: a text label, the event-args wrapper that carries a single value, the linear and three-point gradient classes, the point-quad interface, the layout-item wrapper and the rectangle used for padding. That makes the panel hard to read and review. Those types now have descriptive names, and the rectangle lives in the Quaratia namespace. Please move this panel onto the current names so it builds again, with no change in behaviour.

The picker class `U7a` in `t78` is mostly wiring. It builds a header out of a colour picker, a mode selector, a title label and an optional close button. It fills three swatch lists and forwards fill, stop-index and mode changes to subscribers through `G3d` and `qVm` handler collections. Every one of those steps touches a type that has just been given a proper name. The title is an `H0d` and becomes a `TextLabel`. Event payloads are `S2p.i2D<T>` and become `S2p.ValueEventArgs<T>`. Gradients are `Gx7D.Ex7e` and `Jx7p.xx7W` and become `LinearGradient` and `ThreePointGradient`. The stop editor's `jA1` value is an `nxqb.SxqR` and becomes an `IPointQuad`. Header items are `ftY` and become `JnPProvider`. Padding rectangles are `SxQx`, which used to come in through `using QxQd;` and is now `Quaratia.RectD`. With the old names gone, the file no longer compiles, so this is a mechanical follow-up to the rename and not a redesign.

For the rectangle I have two choices. I could rewrite every `SxQx` in the file, or I could replace the `QxQd` import with an alias, `using SxQx = global::Quaratia.RectD;`. `SxQx` shows up in many places: `listPadding`, the `XsoH` call on the sections, and each `default(SxQx)` passed to the header item constructors. The alias keeps those lines as they are and limits the edit to one line. I use the `global::` prefix so the alias cannot resolve against a nested or similarly named namespace. The property-panels file takes the other route and spells out `global::Quaratia.RectD` inline. Both are fine; here the alias keeps the change smaller. Before I drop `using QxQd;` I still need to check that nothing else in this file depended on that namespace. If something did, the build will tell me, and I will qualify it.

Every other rename is a straight substitution, and I have to apply it consistently. The places are the constructor and `BuildLayout`/`CreateSwatchLists` signatures, the two `G3d` fields and their initialisers, the add/remove subscription methods (`spA`, `apj`, `Dpz`, `GXw`, `RXh`, `OXM`), the three swatch-removal handlers, and the sites that raise events in `EpM`, `Ppv` and the mode-change path. The casts in `AddToSecondSwatches`, `AddToThirdSwatches` and the removal handlers, along with the `is` check in `LoadGradient`, must name the new gradient types. If any of these is missed, the result is a compile error, not a silent change in behaviour.

The public surface of `U7a` really does change type names: the constructor's swatch parameters, `qr5`, and the handler-registration methods. So callers have to move as well. The sibling files cover part of that. The property-panels base class, `ColorPickerWire` with its `FillPreviewChanged`, `OpacityPreviewChanged` and `FillSelected` events, and `Jqv` all switch to the same new names. Any other code that creates this panel or subscribes to its events will need the same treatment, and that is still to be checked across the rest of the project.

One edge case matters. `LoadGradient` selects mode 2 and turns on the stop editor only when the gradient is the three-point type. That check has to keep pointing at the same class under its new name. If the wrong type were named, three-point gradients would quietly get the wrong mode. The casts in the swatch handlers carry the same risk: a mismatch would only fail at runtime, with an invalid cast.

To test this, a clean build is the first gate. After that, a check should pin down that loading a three-point gradient selects mode 2 and shows stop editing. It should also confirm that subscribers registered through `spA` and `Dpz` receive a `ValueEventArgs` whose `Value` is the fill or stop index that was raised. Adding and removing swatches in the second and third lists should keep `NxQk.OmAy` and `NxQk.KmAT` in step.